Fistlevel repeats the same iTween.FadeTo call three times, once each for "Finger", "Brake" and "Finger1". The only difference is the object name. This is noisy and makes it easy for one fade's settings to drift from the others when edited. Fading all three hints should stay exactly as it behaves now.

Right now Fistlevel makes three separate FadeTo calls. Each looks up an object with GameObject.Find and fades it to alpha 0.5, with time 0.5, delay 4 and easeOutExpo. The Hash arguments are copied three times, so any tweak to the timing has to be made in three places. Missing one would leave a single hint fading differently from the rest.

I'll keep the three names in a small string array and run one FadeTo call over it in a foreach. This keeps the one Hash literal next to the names and needs no new helper method or field for a three-item list. The calls stay in the same order with the same arguments, so the timing doesn't change. A missing object still gets passed to FadeTo as null, just as before. To test it, check that all three hints reach alpha 0.5 after the 4-second delay.